The sphere drag model treats speeds in metres per second as if they were in feet per second. A 100 m/s shot reads as far below Mach 0.2 and gets clamped there, so sphere drag is wrong across the subsonic range. Drag should follow the true Mach number.

In `CalcDragCoefficient`, `mach_s` is 1116, which is the speed of sound in ft/s. The velocity `v` passed in is in metres per second, so the Mach number probably comes out about 3.28 times too small. At 100 m/s it falls below the lower clamp, and the curves are read at Mach 0.2. That is why the current test expects 0.1663. I will write the constant as `1116f * 0.3048f` rather than a bare 340.2. That keeps the source figure and its conversion visible next to each other. The other constants, `fKinematicViscosity` (0.074) and `fMolecularMFP`, may carry imperial units too. They still need a look, but I'll leave them alone here.

The test should pin down the unclamped region. 100 m/s is Mach 0.294, which gives 0.0201 + 1.0445·0.15 = 0.1768. The Re term is flat above 2e6, so diameters 1 and 2 should give the same value. I'll update the comment to match.